The straight tip-relief test for the tooth-profile modification only checks that the flank point at the tip end of the roll range lands within a distance band from the axis. A point at a plausible radius but off the relief line would still pass. The test should confirm that the point actually lies on the straight relief that the run set up, and beyond its start.

Today StraightReliefKeepsPointsBeyondTheTrimRadius runs KAMIAI12C with the slots filled the way 円弧直線接点コントロール fills them, then asserts that the hypot of x(51) and x(52) falls between 13.5 and 14.5. That rules out the origin and the unmodified 14.96 mm, but it says nothing about direction. A point rotated the wrong way, or placed on a wrong line at about the right radius, still passes. I want the test tied to the geometry the run leaves behind on HomeDetailSettings2Form. The relief starts at (TextBox151, TextBox149) on the trim radius. Its direction is the start's roll angle TextBox123 turned back by 修正角１, which is TextBox20 in degrees and so has to be converted to radians.

With a as that angle, the point lies on the line exactly when (x51 − ox)·cos a − (x52 − oy)·sin a is zero. I check that to 9 decimal places. Collinearity alone would also accept a point behind the start, so I add a second check: the point's squared distance from the axis must exceed the start's. That keeps the "beyond the trim radius" meaning in the test's name. This reading assumes two things I should spell out in the comment. At face 0 (slot 5) the relief is not twisted. The standard gear (RadioButton36) takes the boxes unsigned, so no sign flips are needed. A helical or internal case would probably need its own handling, and I leave it out here. The fixed band and the 14.96 mm figure go away.